The Equals and GetHashCode members that the compiler generates for record-like types behave wrongly in three ways. Calls to a field's own Equals or GetHashCode are bound statically, so overrides in the field's runtime type are ignored. For reference types, passing an argument of an unrelated type throws a cast failure instead of returning false. And for reference-type fields, null handling is inverted: a null field on this side counts as equal to anything, while two non-null fields count as equal without being compared. Generated equality should return false rather than throw and should honour overrides.

The synthesizer builds two method bodies by hand. For the hash, each field's GetHashCode result is XORed into an accumulator through a call node whose Kind is CallKind.Resolved. For Equals, it first prepares a false exit, then casts argument 0 to the type's SelfType into local 0, and then compares fields one by one. The `is` test before the cast is emitted only when type.IsValueType. The comment explains this by saying a value type cannot be null, which implies a reference-type cast of a mismatched object would simply give null and be caught by the IsAssigned check that follows.

That assumption is wrong. A reference cast to the wrong type fails at runtime and does not give null. So Equals(someOtherObject) on a synthesized reference type throws instead of returning false. The fix is to always emit the negated `is` test that jumps to the false exit, whatever the kind of type. I keep the IsAssigned check on the cast result for reference types. It covers the null argument, and if `is` already rejects null it is at worst redundant, never wrong. Its comment should now mention only null, since a mismatched argument no longer gets that far.

The field calls use CallKind.Resolved, which probably means direct, non-virtual dispatch to whatever method candidates.GetMethod(0) found on the field's declared type. For a field typed as a base class or as object, that calls the base implementation and skips any override in the actual value. Both the GetHashCode call and the Equals call need CallKind.Virtual. I still need to check how Virtual is lowered for value-type fields: whether it boxes or emits a constrained call, and whether that path already works with a field reference as Self.

The null handling for reference fields is a nested conditional, and it does not do what its comment says. Read exactly, if this side's field equals null the inner value is false, so the outer picks its else branch, true, and the field counts as equal whatever the other side holds. If this side is not null, the inner value is whether the other side is null. The call runs only when the other side is null, and when both are non-null the result is true without any comparison. I replace it with one conditional. If this field IsAssigned, the result is the Equals call; otherwise it is the negation of IsAssigned on the other object's field. That gives equal for two nulls, unequal for a null only on this side, and for a non-null this side it defers to the field's Equals, which receives a null argument when only the other side is null and should return false. The existing Not wrapper and exit stay as they are.

I considered keeping the value-type-only `is` test and making the reference cast a safe "as"-style conversion. But the cast node has no such mode here that I can rely on, and one `is` test for every type is simpler and treats both kinds the same.

Tests should cover several cases. For a synthesized reference type, Equals with an unrelated object returns false instead of throwing, and Equals with null returns false. Two instances whose reference field is null on both sides are equal. A null on either side alone makes them unequal. Two different non-null field values that compare equal under an override of Equals are equal, and GetHashCode picks up an overridden GetHashCode on a field declared with a base type.